The warehouse view models still import their entity and not-mapped model types from the UmupDbLib.Models namespaces, even though those model types now belong under the application's own WELNORIA namespace. Those references should point to the WELNORIA model namespaces so the code builds against the model types where they now live, consistently across the app.

In this view model the using directives bring in UmupDbLib.Models and UmupDbLib.Models.NotMapped. OnPartChoosen, ChooseSourceWarehouse and ChooseDestinationWarehouse spell their parameter types as UmupDbLib.Models.WarehousePart and UmupDbLib.Models.Warehouse. They need full qualification because inside the WELNORIA.ViewModels.Warehouse namespace the bare name Warehouse probably resolves to that namespace, not to the entity. I'll point the usings at WELNORIA.Models and WELNORIA.Models.NotMapped. I'll keep the full qualification, now written as WELNORIA.Models.Warehouse. A plain rename is less likely to end up binding the wrong thing. The method bodies stay exactly the same.

The same rename has to happen wherever these namespaces appear: the stocktaking and JPK export view models, the documents list, converters, services and UI table helpers. References to other UmupDbLib areas such as UmupDbLib.Cache and UmupDbLib.Services.Warehouse stay as they are. Someone still needs to check that those services accept the WELNORIA model types. I don't expect new tests. The real check is that the solution compiles with no leftover UmupDbLib.Models references. After that, choosing the source and destination warehouses should still set them on Item and raise the Item change.